When I print the address label ("Adresse in Etikettengröße") in DokPers, it never goes to the printer selected in the printer dropdown. It goes to whatever printer the document was already set to, normally the default printer. The label should come out on the selected printer. If no printer is selected, or the selected one is unavailable, printing should not start at all, and the user should see the existing error message.

Right now the code that calls `printDocumentAdresseAufPickerl.Print()` only sets `AnschriftGlobal` and then starts printing. The printer is chosen inside `printDocumentAdresseAufPickerl_PrintPage`. That handler checks `cmbDrucker.Text`, sets `PrinterSettings.PrinterName`, and checks `IsValid`. By the time PrintPage runs, though, the print job has already started on the previously configured printer, so setting the name there has no effect on where the page goes. The error paths only `return` from the handler, which does not cancel the job. The method that called Print also goes on to return true.

The fix is to move the empty-text check, the PrinterName assignment and the IsValid check to just before `Print()`. On failure I show the same messages and return false. PrintPage then keeps only the drawing code: page unit, landscape and the label layout. I could instead set `e.Cancel` inside PrintPage, but that still would not get the job onto the right printer, so choosing the printer first is the only real fix. The existing comment already says the same about `AnschriftGlobal`, and I'll add a matching one for the printer.

A test should select a printer that is not the default, such as the Bullzip PDF printer, print through `cmdDrucken_Click`, and check that the output file contains the address text.